The seal disposable-history search handler stores its results in a local list named `llistSealDis`, which reads like a typo. Rename it to a clear name so the search code is easier to read and maintain, with no change in behavior.

The search handler builds a dictionary of filters, including `StartTime` and `EndTime` from the two date pickers. It calls `SearchSealDisposableHistory` with `Login.connectionString` and stores the result in a local called `llistSealDis`. The doubled "l" looks like a slip, not a convention. It stands out next to names like `dic` and `dgSeals`, and it makes the line harder to scan. I rename it to `listSealDis`.

The variable is local to this handler. It is used in three places: the declaration, the assignment from the server call, and the rebinding of `dgSeals.ItemsSource`. Nothing outside the method can depend on the name. I keep the `List` type and the existing pattern of clearing `ItemsSource` to null before reassigning, because that forces the grid to rebind. Other handlers in the file may have the same misspelling, and they still need a look. Since behavior does not change, a test only needs to confirm that a search still fills the grid as before.